The segment-walking loop in the Interpolation coroutine is hard to follow because two local names say the wrong thing. The index that steps through AllDots in threes is called `Set`, which reads like a setter or a collection. The value holding the first derivative's length is called `CurentSpeedRecp`, which suggests a reciprocal when it is the magnitude, and the code then divides by it. Please rename both so they say what they hold. Behaviour must stay exactly the same. This matters because the misleading names invite mistakes in the arithmetic.

The coroutine walks the control points in AllDots one segment at a time. The loop counter `i` indexes `dots` and `speeds`, and a second counter steps by 3, so each segment uses four consecutive points, starting at that counter, to build the coefficients with CalculateCoefficientsForLerp. After the inner loop it snaps CurentPosition to the point at offset +3. That second counter is named `Set`, which hides that it is the offset of the segment's first point. Inside the loop, `CurentSpeedRecp` holds `CurentSpeed.magnitude`. It is compared against zero and used as a divisor to turn the time step into a roughly constant-speed step in t. The "Recp" suffix suggests a reciprocal, so a reader could easily "fix" the division into a multiplication.

I'll rename them to `segmentStart` and `CurentSpeedMagnitude`. I'll keep the existing `Curent` spelling and casing in the second name so it still matches the neighbouring `CurentSpeed` and `CurentAcceliration` fields. Correcting that spelling everywhere would be a wider change than this task needs. I'll also update the comment above the for loop, which mentions `Set` by name. Both variables are locals inside this method, so no other code should reference them. Still, I should search the file to confirm that `Set` isn't shadowing or being confused with anything else.

This is a pure rename. The loop bounds `i < dots.Length - 1`, the step of 3, the zero check and the `over` carry-over all stay as they are. No new test is needed. Any existing playback check of the path positions, or of the segment-end snapping, should pass unchanged.